The per-year private health insurance (PKV) contributions are summed per component over all years, but there is no total of PKV contributions from the year retirement starts. That figure is needed so the evaluation can report what the client pays for PKV once retired.

Today the loop over pers.Ergebnisse.PKVBeitraege adds each year's basic, comfort and long-term-care components into PKVBeitraegeSumme. Nothing in that loop feeds the running total pkv_vor_Ruhestand_gesamt. That variable is probably declared before the loop and read afterwards; I still need to confirm both. Without it, any later use of that total sees only its starting value.

The simplest fix is to add to that same loop, since each entry already carries Jahr and PKV_Summe. If PKV_Summe is an entry's total, a second pass is not needed. I compare against zeitpunktRentenStart.Year with >=, so the retirement year itself counts in full even if retirement begins mid-year. The name says "vor Ruhestand" while the condition counts from retirement onward, so I want to check how the total is used later before relying on the name. A test should pin down that a year equal to the retirement year is included, that earlier years are excluded, and that the per-component sums do not change.